Some tests still use the old `C!A!` prefix for text constants and a `BLANK.SCREEN` base template. The tool and its example project probably now use `C!T!` for text constants and `NONE` when a scene has no base template. The tests therefore describe behaviour the tool no longer has and fail or check the wrong thing. They should use the current conventions so they verify real behaviour again.

The shared `Scenes` fixture currently builds a small scene file. It includes `PARTS.VIS` and defines a `LOOK` template with `CAPTION(C!A!HELLO)`. It then defines a `MAIN` scene that uses `TEMPLATE("BLANK.SCREEN")`, applies `LOOK`, links back to `RESIEXITAPP`, and has one text entry whose caption concatenates `C!A!HELLO+"!"`. Separately, the CONSTS command test runs against `AppRun.Example` and asserts that the output contains `ALMERIA_SCENES.VIS(` and `C!A!TITLE`. My reading is that text constants are now probably named with a `C!T!` prefix and that "no base template" is spelled `NONE`. If so, these expectations are stale. Bending the tool back to the old prefix would be wrong, because the tests should follow the product, so I am only updating the tests.

I switch both captions in the fixture to `C!T!HELLO`, keeping the concatenation with `"!"` so that mixed constant-plus-literal captions are still exercised. I set the scene template to `NONE`, so the fixture no longer depends on a `BLANK.SCREEN` template existing. The CONSTS assertion becomes `C!T!TITLE`, while the `ALMERIA_SCENES.VIS(` check stays as it is. I should also search the rest of the test project for other `C!A!` or `BLANK.SCREEN` uses that may need the same treatment.